The scrolling background misbehaves unless the boards have exactly five sprite children and the ice, crowd and far-crowd rows have exactly three each. Rows with more pieces should scroll fully, and each row's size should be independent of the others.

Right now the setup fills boardsTransform with a fixed count of 5. It fills iceTransform, crowdTransform and crowdFarTransform together in one loop with a fixed count of 3. Each array is allocated at its source's full Length, so any row with extra children ends up with null slots. Move rotates the whole row, so it would probably reach those nulls. Sharing one loop across three rows also ties them together: if one row is shorter than 3, setup throws, even when the others are fine.

I'm giving each row its own loop bounded by that row's Length, so every child is cached. A fixed bound of the maximum would just move the same problem around. Update still probably indexes fixed positions, so a row smaller than that minimum would throw there instead of in setup. I'm updating the comment to say so. originBoard still reads element 0, so boards must not be empty. A test should check that rows with more than the minimum children scroll with no null entries.